The AI, skill and character test classes each keep an identical private helper that runs the server for some number of ticks and collects the game events those ticks produce. Copies like this drift apart and get re-pasted into every new test class, so the tests should share one definition.

Today AiTests, SkillTests and CharacterTests each declare a static Run(ServerHost host, int ticks). It builds Enumerable.Range(0, ticks), calls host.Tick() for each value, flattens the results with SelectMany and returns a List<GameEvent>. The bodies are the same in all three. WorldData is already a static helper class in the test project, so it is the natural home for a single public Run. With a using static WorldData directive in each test file, the existing bare Run(host, n) calls keep compiling unchanged. I prefer this to a shared base class: the test classes use [Collection("world")] and don't inherit from anything today, and a static import is lighter.

WorldData needs System.Collections.Generic and System.Linq. I write the return type fully qualified as SelleMex.Data.GameEvent, because WorldData probably doesn't import that namespace. Behaviour must not change. Ticks still run in order, the events still come back in tick order, and zero ticks still gives an empty list. After the change, the three test classes should pass exactly as before.